The login and password-recovery code in the view models is hard to read because its local names say the wrong thing. The decoded token claims sit in a variable called `serializer`. A tick count is called `Seconds` and carries a needless cast. The token starts with a placeholder object that is never used. The forgot-password path loads the token and never touches it. Please tidy these names and drop the dead bits so the code says what it does, with login and recovery behaving exactly as before.

In the login flow the token is declared as `new TokenResponse()`. That object is probably always replaced: the next step checks `Settings.Token`, and both paths go on to produce a real token. The decoded JWT text goes into `serializer`, which starts as `string.Empty`, even though it is the claims payload that `JsonConvert` deserializes into `tokenAccess`. The expiry step stores `TimeSpan.FromSeconds(...).Ticks` in a local named `Seconds` and casts it to `long`, although `Ticks` is already a `long`. In the forgot-password method, `var token = maininstance.Token;` is never read.

I want to rename rather than restructure. `serializer` becomes `payload` and `Seconds` becomes `ticks`, and I drop the redundant cast. I also remove the unused local and the throwaway initializers. Leaving `token` and `payload` without an initial value works only if the compiler can prove they are always assigned before use. For `payload` that holds, because the `SignatureVerificationException` handler returns, so the line after the try is reached only when `Decode` succeeded. For `token` I still need to check every branch of the `Settings.Token` check. If one path can fall through without assigning it, the build will say so, and I would rather learn that than keep a hidden empty object. The matching renames in the subscription code of the other view model are `subscription` to `subscriptions` and `subscriptionList` to `dataUse`. They are the same kind of clarity fix and do not change that logic.

Behaviour must not change. `Expires` should still equal the Unix epoch plus `ExpireSecond` seconds, converted to local time. The claim fields copied from `tokenAccess` stay as they are. A test should decode a known token and check `Expires` and the copied claims. It should also confirm that a `SignatureVerificationException` still leads to the early return.